Gathering cards along the wand takes nothing today. The list of found items that the gather draws from is never filled by the game, so only a test that stuffs it by hand sees the fly-many gather work. The found cards should end up in that list once the load finishes.

After the data request completes, ItemStoryManager calls DeleteItemList to drop destroyed objects. It then clears the ABC item data and has the grid's DsposeData set its items. Nothing in that sequence, or probably anywhere else, writes SkySceneManager.Instance.Find_item_list. So the FlyMany gather has an empty list to work on, and the test currently hides that gap by calling AddRange itself. Right after DeleteItemList is the natural place to fill it, because the surviving cards are then in StoryObject. I assign a fresh list rather than appending to the existing one, so that a reload does not pile up stale cards. I cap it with Take(FIND_ITEM_LIST_NUM) so it honours the existing limit, and that needs System.Linq.

The test should drop its manual AddRange and still see the cards move along the wand on Scene_FlyManyPhoto. That proves the load itself populates the list. Ordering comes from the dictionary's Values, so which cards fall under the cap is not guaranteed. I still need to check how StoryObject's order behaves when there are more cards than the cap.